The lavorazioni list drops entries that are still open. The kernel stores an open entry's end time as NULL, not 0. So when a "to" date is set, open entries vanish from the normal view. The "anomalie" tab also misses them, even though open entries are exactly what that tab should show. Open entries should appear in both. Separately, a product-code search that matches no orders should return nothing, and should not depend on an empty-string key quirk.

Today the "to" date filter appends DATAORAFINE<= the day after cercadataa. The anomalies filter checks DATAORAFINE=0 OR DATAORAINIZIO>DATAORAFINE. Both assume an open entry has DATAORAFINE=0. The kernel stores NULL instead, and in SQL a comparison with NULL is never true. That makes every open row fail the date bound and fail the anomaly test, so those rows disappear. I'll wrap the date bound in parentheses as DATAORAFINE IS NULL OR the existing comparison, so open rows pass it. I'll add IS NULL to the anomaly condition and keep =0, because older rows may still hold 0. The parentheses matter, because ElencoRighe is a chain of ANDs and a bare OR would escape it. The same pattern exists in the montaggio page's query, so I'm fixing it there as well to keep the two consistent.

The product-code clause builds IN ('…') from IElencoChiavi. When no orders match, the list is empty and the clause becomes IN (''). That only matches nothing if no CHIAVEORDINE equals the empty string, which is fragile. I'll emit IN (NULL) when IElencoChiavi is empty. It never matches, so the result is empty as intended. I'll keep the guard on Request("cercacodice") the same as the first product-code step, since the comment requires that. I'll also update the comments to describe the new behaviour.

Tests should check four things. An open entry with a NULL end appears when a "to" date is set. It also appears under the anomalie tab. A 0-ended row and an inverted-range row still show up as anomalies. A product search that matches nothing returns no rows. One open question: the start-date filter may have similar NULL handling needs, but that bound is on DATAORAINIZIO, which is probably always set.